The design screen and the web-browser panel do not fit the reworked control model. They still use the old base member names and fall back to the base add/remove for their children. When a screen is marked maximised, every child is skipped and all 42 gathered action lists come back empty. The background icon property always returns the default flow icon, even when an icon has been picked, and a newly created screen's empty background string is not ignored. Screens should compile against the new model, collect their children's actions properly and show the chosen icon.

The screen, EnityView, is a panel that holds layout elements and merges their Model_* and Align_* action lists in GetActions. Right now that merge loops over LayoutElementObs and checks dicWindowMax against this.ID, the screen's own ID, not the child's. So once the screen itself is marked maximised, isMax is true for every child and all 42 lists come back empty. The intent is clearly per child: skip a child that is maximised and keep gathering from the rest. I compare item.Key.ID with enbase.ID. I keep the bool.Parse on the stored value as it is. It still throws FormatException on text that is not a boolean, and I note that in the comment.

The shared control model has moved. EnityControl now exposes Name, Left, Top and ZIndex in place of ControlName, ControlLeft, ControlTop and zIndex, and Width and Height take whole numbers. CreateEnity, the clone method and the property at the bottom that returns the name all need the new members, with the VirtualScreen sizes cast to int. The icon type's FileUrl is now Path, which affects the pack-URI rewrite in Init. Children that raise events are now recognised through IEventTrigger, so GetActions tests enbase against IEventTrigger and reads from that interface. The screen itself also declares IEventTrigger next to IActionSource. The unqualified ActionType now probably clashes with another type of that name, so I write Enity.ActionType in the CloseWindow, ChangeControl and Continue checks. The web-browser panel has the same structure and the same this.ID bug, so it gets the same treatment.

For EnityAdd and EnityRemove, the guard that returns early stays in place. After it, the child goes straight into or out of LayoutElementObs instead of calling the base method. Probably the base method now only manages the type's static All list, and a screen's children belong in its own layout collection. That is also the collection GetActions walks, so adding there keeps the merge consistent.

BackIcon currently has two branches that return the same flow.ico path, so a picked background icon never shows. It should return BackIconObj.Path when an icon is set and the default flow icon otherwise. I am not adding a File.Exists check on the default. The BackIconObj setter should also keep BackIconObjID in step, null when the icon is cleared, so the saved ID cannot drift from the object. BrackgroupStr already ignores null. CreateEnity assigns an empty string, so the setter should also return early for an empty string rather than try to turn "" into a brush.

Some edge cases stay as they are and are documented, not changed. Every IEventTrigger child must still supply all 42 keys, or the merge stops with KeyNotFoundException. Only the first Continue under a key is removed for each ChangeControl target. A pack URI with fewer than two ';' still throws on the split index. Init still appends to the shared static All list each time it runs.

Tests that create no WPF object should cover several points. A screen marked maximised in dicWindowMax still gathers its children's actions. A maximised child contributes nothing while its siblings do. A child that is not an IEventTrigger adds nothing, and every key is present even when empty. BackIcon returns the picked icon's Path and falls back to the default when none is set. Setting BackIconObj updates BackIconObjID and clears it on null. BrackgroupStr ignores "". CreateEnity sets Name, Left, Top, ZIndex 999 and the grid cell, and the clone copies them. How dicWindowMax gets populated for a test still needs a look.